The design-time editors still resolve their localized verb captions through the old `Elrevia.Delphi.System.Unit` location. The runtime helpers now live under `Elrevia.Delphi.Units.System`, so these references need to follow them. Otherwise the editor verbs for input masks and mask text stop resolving and the design package won't build.

This editor's GetVerb switches on Index. For 0 it returns the SInputMaskEditor string and for 1 the SMaskTextEditor string, both fetched with LoadResourceString against typeof(DsnConst.Unit). Any other index leaves result at its default. The call is fully qualified as Elrevia.Delphi.System.Unit, which is the old home of the shared runtime helpers. The only problem is that those helpers now sit on Elrevia.Delphi.Units.System. I could add a using alias, but every neighbouring editor already spells the path out in full, so I'll just rewrite the qualifier in place and keep the pattern consistent.

The resource keys, the typeof argument and the switch logic all stay exactly as they are. The same rename has to happen everywhere the old qualifier appears: the other StdReg editors, the property editors, MnuBuild's GetClassReference call, GetHelperInstance, and FiltEdit's LoadResString. A full-solution build should pin this down. A check that both verbs still return non-empty captions would catch any resolution slip.